The route engine facade's string-to-Guid dictionary serialises only its writes, so a key lookup running alongside a write can see the dictionary mid-update, giving wrong results or throwing. Key lookups should be protected against concurrent writes so that callers reading and writing the facade from several threads get consistent answers.

Today only the write paths take `_syncObject`. `ContainsKey`, `TryGetValue` and the indexer's getter read `_dictionary` directly. The doc comment admits that a read during a concurrent write is unprotected. A plain `Dictionary` probably backs this, and it gives no guarantees when one thread reads while another resizes or inserts. A lookup can then return a wrong answer, throw, or possibly loop. Key lookups are the hot path callers rely on, so I will wrap those three in the same lock the writers already use. Switching to a concurrent collection would mean reworking every member, and reusing the existing lock keeps one consistent scheme.

The `Values` property and the other remaining reads stay unlocked for now. Locking them well would mean copying or snapshotting the collections, which changes what they return. I will update the doc comment so it states exactly which reads take the lock and which still do not. The indexer getter must still throw `KeyNotFoundException` for missing keys, and because `lock` releases on exceptions this does not deadlock. A test should run parallel writers against `ContainsKey`, `TryGetValue` and indexer reads on known keys. It should check that no exception occurs and that the values are correct.